On the case card, clicking "Skjul" hides the case information and key figures, but the space they used stays empty. The tabs stay where they were, so hiding gains nothing. When the boxes are hidden, the tabs should move up to just below the "Skjul" link. The link must stay fully visible. Clicking it again should bring the boxes back and return the tabs to exactly where they started. Separately, when the card opens, the hour and cost entry under the charging tab must lie within the card, Lagre button included. Today their grid can push Lagre out of reach, and users cannot save an entry.

Today btnHide_Click only flips grpCaseInfo.Visible and grpKeyNumbers.Visible together. Hiding a control does not shrink its container, so panelTop keeps its designed height. Since the tabs sit below panelTop, the hidden boxes leave a gap and the tabs never move. The simplest remedy is for the click handler to resize panelTop itself. grpCaseInfo.Bottom is a position, so it stays the same whether the box is visible or not. After the toggle, I subtract it from panelTop.Height when the boxes have just been hidden and add it back when they are shown again. Because the amount is identical both ways, the round trip restores the exact original height and so the original tab position. I prefer this to re-docking the boxes or reworking the panel's layout at runtime, which would touch far more of the designer setup for a small behaviour.

The risk is the link itself. If btnHide sits inside panelTop below grpCaseInfo.Bottom and is anchored to the panel's bottom edge, it stays visible after the panel shrinks. If it sits beside the boxes lower down, shrinking would clip it. That placement still needs a look in the designer. I also need to confirm that the tabs follow panelTop, by docking or by an anchor, rather than holding a fixed position.

The hour and cost entry problem is separate. The card opens at a size where the grid in each entry takes so much room that Lagre falls outside the visible area or is covered. The grid probably needs to be anchored or docked so that it shrinks and leaves Lagre in place. That change lives in the hour registration and cost controls, and I still have to check how each one lays out its grid and btnSave.

The tests should pin these behaviours down. For hiding, after the first click both boxes are hidden. The link is still visible and its bounds lie inside its parent's client rectangle. tabCase's Top is now above grpCaseInfo's Bottom. After the second click the boxes are visible again and the tabs are back at their starting Top. For Lagre, a plain Visible check is not enough, because a clipped or covered button still reports visible. Instead, the test selects tabCharging and then each entry tab. It walks GetChildAtPoint down from the form at the screen centre of btnSave, skipping invisible controls, and asserts that the control it lands on is that very button.